The boot test for the init list tolerates warnings, so a clean first start can log warnings without anyone noticing. On a first start, the cross-promotion and game-settings requests go out before sign-in and log failure warnings. Boot should log no warnings or errors, and the test should fail if it does.

Today OnLog in the test fixture only records entries whose type is neither Log nor Warning. Warnings go through without being recorded. BootRunsTheInitListInOrder therefore cannot tell a clean boot from one that logs "Cross promotion data not received" or the GameSettingsManager "settings request failed" warning. Those warnings probably come from requests made before sign-in, which read only the cache and are asked again from NewPlayer. They are expected and should not be reported. So the error handlers should return quietly while Server.Instance.AuthDetails.authPlayerId is empty, and keep warning once a player id exists.

I could instead filter those two messages in OnLog. But that hides real failures after sign-in and makes the test depend on exact message text. It is better to record every non-Log type, warnings included, and state in J01's comment that no warning or error is logged. The test should then pin a boot whose m_errors stays empty. Other tests in the fixture that share OnLog may now catch warnings they used to allow, so I should check them.